The test for saving a new employee mixes two validation rules: a blank first name and an under-age joining date. A failure in one hides the other. The test should cover only the under-age rule so a failure points to one clear cause.

Right now AnEmptyRequiredFieldOrAnUnderAgeJoiningSavesNothing runs two save attempts on one form. The first uses an empty first name and the second uses "CHILD" born in 2000 joining in 2012. It then asserts that Ui.Messages holds exactly both messages in order: "Employee First Namecan't be left blank" and "At the time of Joining age must be 18 years". It also checks that txtEmpId stays empty and that the emp_detail_master row count does not change. If the blank-name path breaks, or just changes its wording, the under-age check fails with it. The first attempt can also leave state on the form that the second attempt inherits.

I'm dropping the blank-name attempt so the test fills the form once with the under-age data, saves, and expects only the age message. I'm renaming it to AnUnderAgeJoiningSavesNothing. The empty txtEmpId assertion and the unchanged row count stay as they are. I still need to check that another test covers the blank first-name rule, so that coverage isn't lost.